The scene registration method is hard to read. Three of its entries, the tutorial level, the first FUT level and the first Zalvano level, each build a whole level inline: sector, planet, story text and a nest of minor-wave definitions. Only the story text explains anything, so it is hard to see what each level holds or to find one to edit. I want the registration list short and scannable, with each level's makeup described in plain words, and each level playing exactly as it does today.

Right now the registration method passes each level to EngineHost.RegisterScene as the result of a Level(...) call. For the FUT and Zalvano levels those calls contain Wave(Minor(...)) chains with capture and firing Seq settings, and they sprawl over several lines in the middle of an otherwise one-line-per-scene list. Level already returns a deferred action, so each level can become a named static readonly Action on the partial Scenes class, with a short comment on what it contains. For example, Fut01 has two LilChips over the start, captors at the first and third buildings, and LilChips firing at 100 degrees, then the wheel boss. The registration then just names Fut00, Fut01 and Zalvano01. I prefer this to wrapping each level in a method because the value is already exactly the factory RegisterScene wants.

The edge case is static initialisation order. The fields call Level, Wave and Minor, and they refer to TutorialWave, WheelBossWave and PrototypeBossWave, so those must be ready when the fields run. If the wave values are fields declared in another part of the partial class, their order is not defined, so I need to check that they are methods or otherwise safe. While in that file I'm also tidying an unused local and an unused alias. A test should load each of the three scenes and confirm the same sector, planet, story text and enemy waves as before.